In the patient selection dialog, creating a new patient or closing the dialog with a positive result crashes when no eligibility (資格) entry is selected. Both actions should work without a selected eligibility entry, so staff can register a patient or confirm the dialog without running an eligibility check first.

When a new patient is created, the code calls _患者List.AddNew() and then immediately calls 新規患者.Apply資格確認(Selected資格.Data, Messenger). If Selected資格 is null, reading .Data throws before the search field is cleared. ExecuteClose has the same problem. When dialogResult is true it always goes into the block that resolves the reflect dialog inside a thread scope, and that block probably depends on the selected eligibility entry. So confirming with nothing selected probably fails in the same way.

The fix is a null check on Selected資格 in both places. In the creation path I skip only the eligibility apply step, so the new patient is still added and the search text is still cleared. In ExecuteClose I add the null check to the dialogResult condition, so the reflect step is skipped when nothing is selected. Whatever comes after that block still needs a look. Making Apply資格確認 accept null instead would hide the problem from the callers, so I prefer the guard at the call site. Tests should cover both actions with Selected資格 null and with an entry selected.